When a unit walks, its body gets a new mesh for each animation frame, but the mesh from an earlier frame seems to be left alive rather than destroyed. Over a long game, walking units would pile up orphaned meshes and leak memory. Old frame meshes should be released once they are replaced.

A soldier's body is a UnitBodyBehaviour with a MeshFilter, and while the unit walks its sharedMesh is swapped to a new mesh as frames advance. The suspicion is that the mesh being replaced is never destroyed. Because Unity meshes are native objects, dropping the reference does not free them. I want a regression test that pins this down, whatever the fix in the body code turns out to be, and that code still needs a look.

The test starts a "Red Alert" game and creates a soldier at a position away from the start so it has somewhere to walk. It waits briefly, finds the one soldier's body MeshFilter, and records its mesh. It waits a further second and asserts two things. First, the mesh has changed, so the frame really advanced. Second, the first mesh now compares equal to null through Unity's overloaded equality, which is how a destroyed object looks. Doing the first check ahead of the second keeps a unit that never animates from failing with the misleading "not destroyed" message.